The member-level XML doc comments across the OBD library have become clutter. Most of them restate what a one-line property or method already says, such as "Gets whether the value is within its limits" above `Passed`. They add noise to short records like the monitor status, mode 06 unit test and mode 05 oxygen sensor test types, and they can drift out of step with the code. I want these per-member summaries gone throughout the library so the files read as plain code. Public behaviour, signatures and results must stay exactly as they are.

In this file, the monitor status, unit test and oxygen sensor test records carry a `<summary>` on nearly every member. They cover `Incomplete`, all three `Decode` methods, `MonitorName`, `TestName`, `Description`, `Passed`, `Location` and `Units`. Each member is an expression-bodied property or a short decoder, and in most cases the name plus the expression says as much as the comment. `Passed => Value >= Min && Value <= Max` needs no sentence above it. Other files in the library follow the same pattern: the trouble code records and the `ReadCodeOptions` enum, the scan tool base class, and the standard PID table. So this is a sweep across several files, not a fix to one spot.

The need is readability and upkeep rather than a bug. These comments duplicate the code, so every change to a member means touching two places, and a stale summary is worse than none. I'll remove the member-level summaries, plus the `<param>`, `<exception>` and `<inheritdoc>` tags attached to them. I'll keep the type-level documentation and the `<param>` tags on record primary constructors, which describe positional parameters that have no other place to be explained. I'm not rewriting comments into shorter forms or converting them to regular `//` comments. That would keep the duplication and just change its shape.

A few of the removed summaries do carry facts that the code only implies. The mode 06 decoder's note spells out the 9-byte record layout: MID, TID, unit and scaling ID, value, min, max. The oxygen sensor `Passed` note says constants always pass. The 4-byte requirement of the monitor status decoder also appears in its `FormatException` message, and the loop `i + 9 <= data.Count` expresses the record size. The null checks on `Min` and `Max` show the always-pass rule. For the manufacturer-specific code ranges and the `DecodeAll` count byte, the logic carries that information too. These are the cases worth a second look, because if a reader would truly be lost without the note, it should probably survive as a short inline comment. The behaviour itself is unaffected either way.

Beyond the files shown, other files in the library probably follow the same style and belong in the same sweep, so the result is consistent rather than half-documented. I also need to check the project settings. If documentation file generation is on and missing-comment warnings (CS1591) are treated as errors, removing public member docs would break the build. In that case the warning needs to be suppressed or the setting revisited. Any tooling or IntelliSense consumers that rely on the generated XML will lose hover text for these members. That is an accepted cost, but worth noting.

Since only comments go away, nothing new needs testing, and the existing tests should pass unchanged. What those tests should keep pinning down is the decoding the comments described. `UnitTest.Decode` should read 9-byte records and ignore a trailing partial one. `OxygenSensorTest.Passed` should treat null limits as passing. `MonitorStatus.Decode` should throw on fewer than 4 bytes. `TroubleCode.Decode` should map the top bits to P, C, B or U, and `DecodeAll` should skip zero slots and honour the count byte. If any of these lack coverage, adding it is a good way to keep the knowledge in the comments from being lost.